In the chart's label drawing code, the string that combines an item's label with its value in parentheses is held in a local called `XXX`. The name says nothing about what it holds, which makes the drawing step harder to read and maintain. It should get a descriptive name, and the drawn output must not change.

Right now the loop increments `index`, formats `i.Label` and `i.Value` as "{0}\n({1})" into a local named `XXX`, and hands that same string to `AdjustTextRect` and then to `e.DrawString` with `i.Font`, `fontBrush`, the adjusted `Text` rectangle and `sFormat`. The comment above already explains the two-line label-over-value layout, so the name is the only unclear part. I'll rename the local to `labelAndValue`, since that says exactly what the formatted string contains. Building it inline twice would repeat the formatting, and both calls need the identical string anyway.

Only three references exist, all inside this block, so nothing else in the file needs to change. The format string, the rectangle adjustment and the draw call stay as they are, so rendering is unaffected. No new test is needed. Any existing rendering check that covers a labeled item, for example "Sales" with 12.5 drawn as "Sales" over "(12.5)", should still pass unchanged.